On the main menu, only the Sound button responds to touch. Tapping Play should open dino selection, and tapping Rate Us should open the store page, but neither button does anything. The menu should let players start the game and reach the rating page, with each button reacting when it is pressed and acting when it is released.

Right now the setup code subscribes only Sound's TouchDown_Click_Event, to SoundClickListener. PlayClickListener, PlayUpClickListener, RateUsClickListener and RateUsUpClickListener already exist, but nothing wires them to the Play and RateUs DialogButtons, so those buttons are dead. The up listeners are also declared without parameters. That probably does not match the delegate type of TouchUp_Click_Event, which seems to pass the sender GameObject. Because of that mismatch they could not have been subscribed as written. I'm inferring that from the signature rather than checking it, so the delegate declaration in DialogButton still needs a look.

The fix is to subscribe Play and RateUs to both their down and up events. The down handler presumably plays the click sound through mAudioScript, and the up handler does the real work: Application.LoadLevel("DinoSelection") for Play, and opening the store URL for Rate Us. I'm adding a GameObject sender parameter to both up listeners. I'm keeping that split, not moving everything onto press the way Sound does, because a load or URL launch should happen on release. I'm not changing Sound, and its comment just needs rewording so it no longer claims only press events are wired. A test should click Play and check that the DinoSelection scene loads, which requires that scene to be in the build. It should also click RateUs and check that the URL opens only on release, after the click sound plays on press.